In the term manager, deleting a translation memory database or rebuilding its index does nothing. Only the other data file types, such as term databases, are handled. Memory databases should be deletable and re-indexable from the same list, just like term databases.

The delete handler branches on FileType and calls the matching engine. The TermFile branch calls GlobalNetEngines.netDictEngine.DeleteTermDB. No branch handles DataFileType.MemFile, so blnRet keeps whatever value it had before the branches, probably false. Because the row is removed only when the server reports success, a memory database row stays in the list and nothing is deleted. The make-index handler has the same gap next to its call to netDictEngine.MakeTermIndex.

The simplest fix, and the one the code already suggests, is another else-if in each chain. For MemFile these call netSentEngine.DeleteMemDB and netSentEngine.MakeMemIndex with strEngineName. I also need to check that those two calls exist on netSentEngine and return a bool. A test should confirm that deleting a memory database removes its row only on success, and that re-indexing one reaches the sentence engine and not the dictionary engine.